Reopening the leaderboards dialog or the store can leave stale content behind, such as leftover rows or previously loaded items. I want the UI tests to check that a reopened leaderboard shows only fresh rows with the right names, and that a reopened store reloads its items.

Today the leaderboards test closes and reopens the dialog, then only waits for myItem's offset to read "-1" and checks that the down arrow is active. Nothing confirms what the grid holds after the reopen. Cloned "item(Clone)" rows may probably pile up or survive from an earlier load. The store test is similar. It buys chips, closes the store and checks the profile's chip text, but it never reopens the store to see whether the items reload.

I'll add assertions to both tests. For leaderboards, the first row's name must be "Robot Bob" and there must be no row "item(Clone)#3", which pins an upper bound on the row count. For the store, I'll reopen it through the ShortCutButtons Store Button, wait for the Info Text to read "Load items...", and then require exactly 3 children under Table/Grid. Checking counts rather than only visible text catches children that are duplicated or left behind. The room test's seat flow changes alongside, and the fixture data behind these counts still needs a look.